The auto-pay settings form still compares and assigns transaction types through an old enumeration. The rest of the transaction code now uses a single shared set of transaction type names. The form should use that same set, so that its pledge lookup and pledge creation stay consistent and the project builds.

In FormAutoPaySettings, the code first walks every transaction for ThisDonor with no date filter. It adds up the split amounts on NewFund wherever T.TransType equals EntryType.Pledge. If that total is short of NewPledgeAmount times NumberOfPayments, it adds a new transaction with TransType set to EntryType.Pledge. Elsewhere, the transaction-type name collection and the report code are moving to TransTypes members such as TransTypes.Pledge, TransTypes.Check and TransTypes.Cash. The old enumeration in this form is now out of step with them.

The fix is to replace both references with TransTypes.Pledge, the member that the transaction-type name table keys the "PLEDGE" name on. I am not adding any mapping or conversion, because both the comparison and the assignment should use the same canonical value. I should still search the project for any other EntryType references that remain.

A test should check two things. The pledge sum must still pick up existing pledges on the new fund. The new pledge transaction must be recorded and shown as PLEDGE.